In the menu, a disabled item can still be fired with the submit button. Activated items run their callback and selectors change value even when greyed out. Also, when no other item is enabled, stepping through the menu leaves the selection in an invalid state. Disabled items should ignore submit, and the selection should stay put when there is nowhere to move.

Today the NavSubmit branch takes ActiveMenu.Items[ActiveMenu.SelectedIndex] and looks only at item.Type. An Activated item gets its Callback with MenuGroupItemAction.Activate and UpdateMenu is called. A Selector plays AudioMenuUp and is handled the same way, and item.Enabled is never checked. The fix is to require item.Enabled in both conditions. If it is false, neither branch runs, so the press does nothing and plays no sound.

The second problem is in FindNextEnabledMenuItem. It wraps around skipping disabled items, and when the loop comes back to currentIndex it returns -1. Its doc says callers store that as SelectedIndex. A later submit then indexes Items with -1 and throws. I could make each caller check for -1, but returning currentIndex instead keeps the selection where it was and needs no change at the call sites. I also update the doc comment to match. Tests should cover three cases: submit on a disabled Activated item and on a disabled Selector does nothing; stepping when no other item is enabled leaves SelectedIndex unchanged; normal stepping still skips disabled items.